A returning guest is currently routed into silent login at startup, as if they were a signed-in Facebook player. Instead, a guest should land on the login view again when the game starts, while returning social-network players keep their silent login.

Right now Start in the splash script checks only PlayerPrefs "isSilentLogin" == 1 and, if it is set, draws SilentScene. A guest sign-in probably leaves that flag set as well, so the next launch attempts a silent login that does not suit a guest. The "socialNetwork" pref already records which path was used, so I can keep the flag check and add a condition that the stored network is not "guest". That is narrower than clearing isSilentLogin somewhere on the guest path, which would mean changing and checking wherever the flag is written. A missing "socialNetwork" pref reads as an empty string, so only an explicit "guest" is excluded.

This ships alongside other login fixes. LoginSceneScript stores the Facebook token, resets connection state, and sets the first-use welcome values. SilentLogin keeps a welcome that is already pending. The test I care about here signs in as a guest, reaches the lobby, starts a new session with the same prefs, and asserts that the LoginScene view appears with no exceptions. The existing Facebook test should still show that the second start goes through SilentScene.